During a CHIP session, a player who turns up late has no way to sign up. The "Select Player..." late-entry link shows only while a bye is open in the bracket. Late players should be able to join while the session is running: they get their chips, go to the back of the waiting line and take an open seat.

Today ChipSeat empties the seats of eliminated players and fills open seats from the front of the line. It then calls ChipUpdate and ChipChampion. It never touches lblGuyLate or imaPay, so a CHIP session does not show the late-entry link. The click handler will learn to register a CHIP late entry directly. The link still has to appear whenever the session is in progress. ChipSeat runs after every change to the seats, so I set lblGuyLate.Visible from Tour.Tstatus = 1 at its end and let imaPay follow. That keeps the link current without a separate hook at each place the session state changes.

One edge case: Tour.Tstatus values other than 1 probably mean the session is not running, so the link should disappear then. That needs a quick check. The test should confirm that both controls show after the draw. It should also confirm that a signed-up player ends up at slot 257 with his chips and that the label text resets.